Several NGUI window scripts use local variable names that hide what the variables hold. In the quest overview window, a variable called `quest` actually holds a list item, not a `Quest`. The selected item's sprite is called `ui`, and the spawned GameObject is called `gui_item` in snake_case. The dialog and global help windows have the same problem with names like `temp`, `obj` and `global`. This makes the code harder to read and easy to misread while working on the selection logic. Rename these locals so each name says what it holds. The windows must behave exactly as they do now.

In the quest overview window's refresh, the selected entry is picked in a fixed order. First comes the item whose `Quest` matches `_forceQuest`. Next is the item matching `_selectedQuestName`, or the first item with a quest when no name is remembered. Last comes a second fallback to the first item with a quest. The result is stored in a local named `quest`, but it is a `QuestListItem`, and it is passed to `ShowQuest`, whose parameter is already named `questItem`. Nearby code uses `x.Quest` and `questItem.Quest`, so calling the item `quest` invites confusion between the item and its quest. I'll rename it to `questItem` to match the `ShowQuest` parameter. Inside `ShowQuest`, `ui` becomes `sprite`, because it is the `UISprite` that gets `_selectColor`. In `SpawnQuest`, `gui_item` is the only snake_case local, and `questItem` is taken right after it. `itemObject` names it as the GameObject of the item.

I'm choosing plain local renames over deeper cleanup, such as merging the two fallback branches or pulling the selection into a helper. Either would change structure that reviewers would then have to check for behaviour changes. The goal is readability with no change in behaviour, so the selection order, the reset of `_forceQuest` and the later reposition stay as they are. The same pass applies elsewhere. In `DialogWindowNGUI`, `temp` and `obj` become `buttonObject` and `button`, and that covers the `Click` hookup and the add to `_buttons`. In `GlobalHelpNGUI`, `global` becomes `mapPage`. `global` is a contextual keyword in C#, so it is a poor name anyway. Some other scripts probably need the same treatment, and I'll check each one.

Each rename is local to a method, so the risk is a missed use. The compiler catches that, because the old names stop resolving. Nothing public or serialized changes, so prefabs and inspector bindings are unaffected. A test should confirm that behaviour is unchanged. A forced quest should still win over the remembered name. The remembered name should still win over the first item. The selected item should still get the select colour. Dialog buttons should still show their labels and fire `ButtonClick`.